The in-game scene sets up a PowerupController, but the controller has nothing to work with. It has no power-ups and no flyers that bring them, so the magnet, speed boost and invincible power-ups never appear and can never be collected. The CarrierController also has no carrier, so the speed boost has nothing to carry the hero forward. Each of the three power-ups should arrive on a flyer that the hero can collect. Collecting one should send the right events and start that power-up on the hero, so that this part of gameplay can be played and tested.

Right now the scene builder calls Make("PowerupController", typeof(PowerupController)) and Make("CarrierController", typeof(CarrierController)) and leaves them at that. Neither component gets any data. Collectables, by contrast, are wired up properly. They are listed in a table of prefab names and types, and the builder registers prefab factories in Resources.Prefabs that build a Flyer with a "collectable" child. Power-ups have no matching setup: no "powerup_<name>" prefab and no "powerup_flyer_<name>" prefab. So the controller's powerups and powerupFliers arrays are empty, and the game has nothing to spawn.

I want to follow the collectable pattern, but I'll use three parallel arrays: Powerups for the names, PowerupTypes for the classes, and PowerupEvents for the specific GameEvent each one raises. The existing collectable dictionary maps a name to a single type. A power-up needs more than that: its own component type plus its own event. Parallel arrays indexed together keep each list on one line. The speed boost maps to CarrierPowerup, which is worth a comment. The player-facing name is "speed_boost", but the mechanic is the carrier. I'll build the controller's arrays from the same Powerups list through Resources.Load. That way the order of powerups and powerupFliers always matches, which the controller probably depends on when it pairs a flyer with its power-up.

Each flyer prefab gets a Rigidbody, a SphereCollider, an Animation and a Flyer, with the height band set to 0.4–0.7 of screen space. Its child is a PowerupCollectable whose powerup comes from Resources.Load of the matching power-up prefab. It dispatches both the generic GameEvent.PowerupCollected and the specific event. I'll keep the odd field spelling eventsToDispacthOnCollection unchanged, since that is the name the field has. The power-up prefab itself comes from a small MakePowerup helper that adds per-type wiring. A MagnetPowerup gets an AttractCollectable attractor on the same object. Anything deriving from FlickeringPowerup gets a "visuals" child in objectsToFlicker, so it can flicker as it runs out. I check with GetComponent instead of branching on the type, so any future power-up that subclasses these gets the wiring automatically. Whether CarrierPowerup and InvinciblePowerup really are FlickeringPowerup subclasses still needs a look. If they aren't, they just get no flicker targets.

One trap sits in the loop. The factories are lambdas, so name, flyerName, type and collected have to be copied into locals inside the loop body. The lambdas must not read Powerups[i] lazily, or every factory would end up seeing i one past the final index. The prefab registrations also have to exist before Resources.Load runs for the controller. I'll also check that the load is lazy or that registration happens earlier. If neither holds, the arrays fill with nulls.

For the carrier, CarrierController needs a defaultCarrier. I'll make it a child "speed_boost_carrier" with an Animation and a Carrier component, and set its playerCarryAnimation to Clip("carried"). Clip presumably resolves a named clip the same way "castle_doors" is resolved for the cutscene. It would be worth confirming that "carried" is known to whatever backs Clip.

Tests should pin down several things. The controller's two arrays should both have length three, with no nulls, in magnet, speed_boost, invincible order. Each flyer's collectable should reference the power-up prefab of the same name and list both events. The magnet should have a non-null attractor. Flickering power-ups should have one "visuals" object to flicker. The carrier controller should have a default carrier whose carry clip is set.